SpriteDragLine uses several local names that hide what they mean. The "In" layer mask and its raycast result are called mask2 and inHits, even though the cast returns a single hit. The vectors in the one-way direction check are called start and end, though neither is a point. The focus callback takes a parameter named flag. Readers have to work out each meaning. The code should read clearly with behaviour exactly unchanged.

This is a rename only. While the button is held, the code builds a bitmask for the "In" layer, casts a zero-length ray at the mouse's world point, and calls OnPointerUpHandler when the hit has no collider. The mask is named mask2, which hints at another mask somewhere, and the result is named inHits, though Physics2D.Raycast returns a single RaycastHit2D. I'll call them inLayerMask and inHit. In the direction check, start is m_currentPosition minus dragTarget.position, and end is endT.position minus dragTarget.position. Both are offsets, not endpoints. Their dot product d is compared against -0.01 to skip frames that move away from endT. moveStep and toEnd say what each vector is and fit the existing comment. OnApplicationFocus receives whether the app has focus, so hasFocus replaces flag. The condition !hasFocus && m_canDrag && m_isDragging stays logically identical.

I'm leaving d, the -0.01 threshold, and the mouse-position expressions alone so the change stays a pure rename. Unity calls OnApplicationFocus by message name, so renaming its parameter is harmless. All the renamed names are locals or parameters, so nothing outside the method changes. I only need to catch every use within each scope. No new test is needed beyond checking the project still compiles. Existing behaviour checks, such as release on leaving the "In" area, the one-way drag, and release on losing focus mid-drag, should pass unchanged.